The serializer can read a command envelope (S.Command), but it cannot write one. That means commands built on the client cannot be serialized and sent, or stored, through the same precompiled model that already decodes them. I want S.Command to serialize so that what is written reads back through the existing Read unchanged. That covers the timestamp, the serial number, whichever command sub-messages are set, and any unknown fields kept on read. Without this, round-trips and outgoing command traffic fall back to reflection or simply fail.

Today the partial UserProfileSerializer has a Read for S.Command that walks field headers and merges each nested command part into the existing property. There is no matching Write for S.Command, so the model can decode an envelope but never produce one. Write methods for many individual command types exist alongside, for example S.CommandActionLearned, and those are what an envelope writer needs to call into. The envelope itself is the missing piece.

The class declares a long Timestamp at field 1, a SerialNumber at 48, and one reference-typed property per command kind. The field numbers are sparse: 6, 8, 11 and others are skipped. Field 18 is typed NotificationContainer rather than a Command* type, and one property is spelled CommanPvpUpdateTournament. It is unclear why, but I keep the names and types as declared. The numbers have to match the ProtoMember attributes exactly, or Read will route the data into the wrong property.

I write this the way the other precompiled writers are written. First, throw ThrowUnexpectedSubtype if the runtime type is not exactly S.Command. Then emit fields in ascending order, and finish with AppendExtensionData, so that whatever Read stashed as unknown comes back out. The scalars follow proto3-style defaults. Timestamp is written only when it is non-zero, as a varint via WriteInt64. SerialNumber is written only when it is non-zero, via WriteInt32. Zero never reaches the wire, and Read leaves the default in place, so that is lossless. SerialNumber sits at 48, between fields 47 and 49 in the sequence, to keep the ascending order.

There are about seventy nested parts. Spelling out header, StartSubItem, call and EndSubItem for each would bury the field numbers in noise. The Read side already uses a small generic helper for merging a nested message. I mirror that with a generic writer that takes the field number, the value and a write delegate. The helper returns at once for null, and otherwise writes a String wire-type header and wraps the call in a sub-item token. Passing the Write method group lets overload resolution pick the right typed Write per property. That works only if a Write overload exists for every one of these types, NotificationContainer included. That is the main thing I still need to check across the other partial files, because a missing overload is a compile error rather than silent misbehaviour. The constraint on the helper is `class`, since every part is a reference type.

A null part writes nothing, so an unset command stays null after reading. An empty but non-null part still gets a zero-length sub-message. Read then creates an instance for it, which preserves the difference between null and empty. Extension data is appended last, after field 84. That means unknown fields with lower numbers appear out of order on the wire. Protobuf readers tolerate this, and Read routes them through its default branch anyway.

Tests should round-trip an S.Command through the model. One case sets only the timestamp and serial number. Another case sets a handful of parts, including the NotificationContainer at 18, the odd-named 38 and the highest, 84. A third case carries unknown fields so the extension data survives. Each should assert equality of the readback. A byte-level check that zero scalars and null parts produce no output would pin the default handling. A subclass of S.Command should make the writer throw.